The COM event provider classes in NorvaTro.GarriLix do not compile as C#. They define subscription methods like add_InvalidMaterialsFolder and remove_InvalidMaterialsFolder, and Dispose calls Finalize() directly. The C# compiler rejects both. The providers need to build, and callers should be able to subscribe with the normal += and -= syntax. Subscription and disposal should work as they do today.

At present __BraradexSession_EventProvider has two public subscription methods, add_InvalidMaterialsFolder and remove_InvalidMaterialsFolder. Each one takes the handler as value and guards its work with a lockTaken pattern. C# will not let a class declare methods whose names clash with the accessors of an event, and callers cannot use += on plain methods. The fix is a public event InvalidMaterialsFolder with add and remove accessors. The existing bodies move in unchanged, since an accessor also receives value implicitly. That only adds wrapping braces. A cheaper route would be to rename the methods, but that loses event syntax and breaks whatever interface the provider implements. That interface probably expects an event, though I still need to check. The other event providers get the same conversion.

C# also forbids calling Finalize() directly. I reach the protected object.Finalize through reflection, binding with Instance | NonPublic, and invoke it on this. The runtime dispatches that call virtually, so the class's own finalizer runs. After that, GC.SuppressFinalize stays as it is. A test should subscribe and unsubscribe with += and -=, then confirm that Dispose runs the cleanup exactly once.